The "next" and "previous" record navigation for the movement records, keyed by company, branch, movement date and sequence, does not work. Asking for the next or previous record always reports that none was found, even when more records exist for the same company, so users cannot step through them. Navigation should move to the neighbouring record of the same company and show it. When none is left in that direction, it should report that no record was found.

Both navigation blocks, the one on cursor 15 and the one on cursor 16 (probably next and previous), first loop with readNext while the row under the cursor still carries the current key. Afterwards they test the full key again: A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. That is the same comparison the loop has just skipped past. So whenever the status is not 101, the row under the cursor has a different key, and the check fails. RcdFound161 is never set to 1, and the key fields never move to the neighbouring record. The fault is the post-loop condition, not the cursor.

My fix is to accept any row left after the skip, provided the status is not 101 and its company code equals A25CMEmpCod. Navigation must stay inside the current company. Before setting RcdFound161 to 1, I copy that row's branch, date and sequence into A26CMFilCod, A2802CRMovDta and A2803CRMovSeq, so that what follows works on the new key. Keeping the company test matters, because otherwise navigation would cross into another company's data. Two cases still leave RcdFound161 unset: the end of the cursor and a row of another company. RcdFound161 is probably reset to 0 before these blocks, and I should confirm that. I also want to check that the code after these blocks reloads the record from the updated key fields.

Tests should cover several records in one company: next from the first lands on the second, previous from the second returns to the first, and next from the last reports not found. They should also check that a neighbouring record of another company is never reached.